When a new folder's working folder sits beside its parent's working folder, and its name starts with the parent's folder name (for example the parent's path with "2" appended), it must still resolve to exactly that folder. It must not be cut down as though it lay inside the parent, which would point the new folder at the wrong place on disk.

FolderModel.createNewFolder takes a parent, a name and a working folder path. It probably stores the path relative to the parent when the path lies below the parent's. The risky case is a plain string-prefix check. Something like "C:\proj2" starts with "C:\proj", so a naive test would count it as a child. It would then slice off the parent's length and leave a bogus relative remainder such as "2". That would resolve to a different directory. I still need to look at how the containment check is written, and make sure it compares whole path segments, meaning the parent path followed by a separator.

I want a test that pins this down. It opens a new project through ClientSession and takes the root folder from the active view. It builds the sibling path as the root's path plus "2" and creates "Sub" with that working folder. It then asserts that Path.GetFullPath of sub.getPath() equals the sibling path. Going through GetFullPath normalises the returned path before comparing it, so the test checks only where the folder ends up.